When a rule-based group update throws, the failed task instance stays registered with the group manager until something later replaces it or removes it as finished. Failed updates should be cleaned up the same way successful ones are, so stale task entries do not linger after an error.

Right now the worker calls task.Execute() and then RuleBasedGroupManager.Instance.RemoveTask(task, true) inside the try block. The comment there already admits the consequence. If Execute throws, control jumps to the catch, which builds and reports an error object carrying the exception, and the removal never runs. The task keeps its slot in the manager until some later path replaces or reaps it. That leftover registration is the problem.

I'm moving the RemoveTask call into a finally block after the catch. It then runs on both the success and the failure path and still removes this exact instance. Duplicating the call at the end of the catch would also work, but a finally is clearer and also covers the case where the error reporting itself throws. I'll change the comment to match the new behavior. A test should make Execute throw and then assert that the manager no longer holds that instance and that the error is still reported. A second test should confirm that the success path still removes the task.